When footers are marked fixed on the grid, the footer rows still scroll away with the data rows. They should stay pinned in a band at the bottom of the client area, and the data rows should scroll above them. That way a fixed total row stays visible however far the user scrolls.

Today the position lookup for a row adds the scroll offset to every index at or past `coll.Fixed + coll.Frozen`. Footer rows are ordinary group rows at the end of the collection, so they drift with everything else. Painting works the same way. The scrollable row area is clipped only by the frozen band, and footers are drawn as part of the scrolled range. So `Footers.Fixed` changes nothing visually.

I'll special-case footer rows in the row position calculation. When `coll == Rows`, `Footers.Fixed` is set and the row `IsGroupRow`, I offset its start so it lands in the footer display rectangle, measured from `Footers.GetDisplayRectangle().Bottom` minus `coll.TotalSize`, and I skip the scroll adjustment for it. I'd rather do this than keep footers out of the scroll range, because hit testing and editing probably read the same position. The `IsGroupRow` check probably catches subtotal group rows as well, not just footer rows, so that still needs a look. In painting, I'll shrink the scrolled clip by `Footers.TotalHeight` so data rows can't bleed under the band. After restoring the clip, I'll draw each of `Footers.FooterRows`, before the frozen and fixed rows go on top.

For the test, I'll give 40 rows a fixed Sum footer and colour the last row gold. Then I'll check that the pixel near the client bottom stays gold at several `TopRow` values.